When a vaccination is deleted and the registry refuses or fails the delete, the vaccination's extra data is still written back as if the delete had succeeded. Separately, intradermal (ID) and subcutaneous (SQ) routes are sent to the registry under each other's codes. Both produce wrong registry records, and both need fixing.

In the delete handler, after the user confirms, `EliminaVaccino(im)` runs and its outcome is ignored. The following try block then builds a `VaccinoAdapter` and writes the extra data back from the in-memory view whether or not the registry actually deleted the record. I want that write-back to happen only on success, so I will make the try block depend on `EliminaVaccino`'s result. I still need to check that it really returns whether the registry deleted the record. Guarding that one block is the smallest change. Anything after it still runs as it does now, and that needs a look.

The route mapping maps "ID" to ("03", "Intradermica") and "SQ" to ("02", "Sottocutanea"), so the two codes are swapped. The correct pairing is "ID" to "02" Intradermica and "SQ" to "03" Sottocutanea. Variants of the table are copied into several other classes, and each copy has to be fixed to that pairing. Tests should pin both route codes and labels. They should also check that a failed delete does not write the data back.